The missile flight-path code in MissileEffect is hard to read because it is full of redundant explicit casts to float on int values that C# already converts implicitly. This happens in the segment fraction, the lerp parameters, the random rotation angle and the sampling of the cached indirect-fire arc. The same noise appears in other gameplay files. I want these casts gone so the arithmetic reads plainly. The missile paths must come out exactly as they do now: same points, same curve, same arc sampling. Nothing that depends on float division may quietly turn into integer division.

The two path builders in MissileEffect do their arithmetic with explicit float casts on int operands. The direct-fire path computes segmentFraction as 1f over a cast segmentCount, then lerps between startPos and endPos at segmentFraction times a cast i. The indirect-fire path computes fraction as a cast i over a cast (pointCount - 1). It then multiplies fraction by a cast cachedIndirectFireArc.Count, both to get arcIndex and to get the lerp amount through % 1f. Both paths rotate the random offset with Quaternion.AngleAxis, passing a cast Random.Range(0, 360). Each of these casts is redundant, because the other operand is already a float or the target parameter is a float.

Before removing any cast, I check that the meaning holds everywhere. In 1f / segmentCount, the literal 1f makes the division float, so segmentCount is promoted exactly as before. In the indirect path I drop only the cast on i and keep the one on (pointCount - 1). With both casts gone, i / (pointCount - 1) would be integer division, and every interior fraction would become 0. That would collapse the arc onto its first sample. The multiplications by i and by Count are float times int, so they promote the same way. The lerp argument fraction * Count % 1f still parses as (fraction * Count) % 1f, since * and % share precedence and group left to right.

The AngleAxis call needs one specific caution. Random.Range(0, 360) with int arguments picks the int overload, which never returns 360. The result then converts implicitly to the float angle parameter, just as the cast did. So I remove only the outer cast. I do not touch the literals: writing 0f or 360f would switch to the float overload, change the distribution and shift the random sequence. I also leave alone the terrain clearance, the clamp of offset.y to 0, and the endShift blending.

This belongs to a broader cleanup of the same style of noise. The sprint and normal move-toward-teammates nodes divide a position by alliesCount, and AIUtil divides a step vector by stepCount. DestructibleObject has UnityEngine.Object casts around null checks and object casts inside Debug.Log and LogWarning calls. In the Unity-object comparisons, the static types already derive from UnityEngine.Object, so the overloaded equality should still apply without the casts. I apply the same rule throughout: a cast goes only when the implicit conversion or overload resolution is provably identical. The remaining files probably still need the same pass.

A test should pin down that the output does not change. It should seed Unity's random generator, build a direct-fire and an indirect-fire path, and check the generated points against the values produced with that seed. It should also assert directly that interior points in the indirect path are not all equal to the first arc sample, which guards against an accidental integer division. It should check that segmentFraction times i for the last interior index stays below 1, so no point lands on endPos early.